The host tests only check that the front end lists the Corp decks and hides the Runner ones. None of the player-facing jobs of a running match is exercised end to end through the real scene. That covers answering a decision from the action list, switching the view with BackQuote, the auto-pass settings and full control, conceding and leaving, recording and replaying, test mode, and starting straight into a game against an AI. These paths break quietly when the client or host changes. I want each of them pinned by a test that drives the scene the way a player would.

The host test class today has one fact. It loads the front end, asserts that every Corp deck name appears on `Player.Screen` and that the first Runner deck name does not, and that is all. There is no reset at its end, so whatever scene it leaves behind could leak into the next test once more tests share `Player`. My first step is to call `Player.Reset()` there, and to end every new test the same way.

Each new test has to start a scene from command-line style arguments. I'll add a small `Start(params string[] args)` helper. It resets the player, builds a `SceneBuilder` from the arguments, hands `builder.Build` to `Player.LoadScene`, and returns the builder so a test can reach `EntryPoint` or `SaveRecording`. Most steps are "do this, then wait until that text shows". A `Do(line, thenShown)` helper wraps `Player.Do` and `Player.RunUntil`, and its failure message names both the action and the text it waited for. The common local match goes into one shared argument array: host in process, the IceWall Corp deck, the Toolbox Runner deck.

The tests follow the jobs. For decisions, I click Keep Hand at the mulligan and see "Take an action". BackQuote should then show the Runner's waiting prompt, and pressing it again brings the Corp prompt back. For settings, I open Settings and select index 0 of the StopToRezBeforeAccess dropdown. I assert that `AutoPassSettings.StopToRezBeforeAccess` is `StopType.Never`, which checks the dropdown really writes the setting rather than only redrawing. Then I close the panel, turn on Full control, and click Credit. The Corp should stop at "Activate paid abilities", and Space should hand the window to the Runner. For concede, the front-end path is what matters. I pick both decks with a frame between clicks and start a Local game. Conceding should show "Runner wins", and Leave game should return to "Choose Corp deck" with the winner text gone. The first wait there gets a larger `RunUntil` bound, because the front end probably takes longer to come up.

Replay is the subtle one. I record to a temp file, keep the hand and draw until the deck counter reads 23, then capture the stack's card titles from `FakeHost.Instance.GetGameSession()` and save the recording. Next I start a fresh scene with the in-process host mode, `--replay` and the file, wait for the same counter, and compare the stack titles. Comparing the stack order is a real check that seed and decks came back, not just the action count. The file gets deleted at the end. Test mode writes its test code to standard output. So I swap `Console.Out` for a `StringWriter` and restore it in a `finally`, which keeps a failing assertion from silencing later tests. The decks go in as newline-separated lists of 30 copies, and I check that the session's Corp list has 30 Echo, that `StartGame(true)` was emitted, and that a `SelectSimpleOptionResponse` submission was emitted.

For startup mode, `HostServerWithRunnerAI` plus deck names should reach the mulligan with no clicks. The AI's side is only visible through the private `mRunnerAI` and `mCorpAI` fields. I'll read them with a small reflection helper instead of widening the entry point's surface just for a test, and assert that the Runner AI is set and the Corp AI is not.

Alongside this, the AI-vs-AI test stops capping the search through a static limit field on the Monte Carlo tree. That field and its `Math.Min` go away, so the tree uses the iteration count it is given. The deck screen's unused `mCardDatabase` field can go too. Neither changes what the host tests above depend on.